Water items don't splash reliably when they come to rest. A drop that respawns at rest can splash at once, before it has started falling. A drop that falls and then settles somewhere else may never splash. Water should splash once it actually stops moving, but not during the short startup after a respawn.

The resting check compares the item's current position with lastPosition and calls splash() when the distance is under 0.01 units. This tick handler never refreshes lastPosition, so it probably still holds an older position, likely from spawn or recycle. That breaks both ways. A drop that starts at rest matches that position on its first ticks and splashes immediately. Once it has fallen away, it is far from the stored point, so stopping somewhere else never triggers the check. To make "resting" mean "barely moved since the last tick", I'll store the current position at the end of each tick.

Doing that exposes the startup case: a drop spawned at rest moves almost nothing for its first few ticks while it speeds up. So I'll also require lastRecycled to be at least 20. I still need to confirm that lastRecycled counts ticks since the respawn and is reset on recycle; I'm inferring that from its name. A test should pin down three things: no splash during the first 20 ticks after a respawn, a splash once the item stays still after that window, and no splash while it keeps moving.